The Power BI finance request classes in the integration layer still carry the old BravaTor name, covering the general-ledger detail, job, opening-balance and special-type batches, their shared base, and the fiscal-year and supplier requests. The product is now MyWave, so the names no longer match the brand, and anyone reading or calling these types has to map the old name to the new product. All of these request types, and their common base, should carry the MyWave name consistently. The JSON sent to the finance API must not change.

Today every finance request type in this area is named with a BravaTorPowerBI_ prefix. Each batch class, such as BravaTorPowerBI_FinanceAPI_AcAccountGLDetail_Request or the AcAccountJob, AcAccountOpenBalance and AcAccountSpecialType batches, inherits BravaTorPowerBI_RequestBase. Each holds a batchId, an Action property on some of them, and a data list typed to its matching _Data_Request class. The base class has no members and exists only so the requests share one type. The fiscal-year and supplier requests in neighbouring files follow the same pattern. Nothing about their behaviour is wrong. The problem is only that the prefix names a brand the product no longer uses.

I am replacing the prefix across the whole family with MyWavePowerBI_, and that includes the base class. One alternative is to add new-named subclasses that inherit the old ones, or to leave the old names in place and add aliases. Either way the project would carry two names for each type, and the generic data lists would still be typed to the old data classes. That only half fixes the naming and leaves readers more confused. Renaming the base and every derived and data class together keeps each Inherits clause and each List(Of …) pointing at types that follow one naming scheme. Properties, doc comments, the inline New List initialisers and the ''*50 and ''*20 length notes all stay exactly as they are.

The main risk is the wire format. The supplier data class's own comment says that under Newtonsoft.Json's default settings each property name becomes its JSON key. Class names do not appear in the payload under those defaults. Since I touch no property names, batchId, Action, data and the record fields should serialise exactly as before. It still needs a look whether anywhere configures TypeNameHandling, or builds type names from strings for reflection or logging. If so, the old prefix would leak or break there.

Beyond these three files, every caller that constructs these requests, declares variables of these types or constrains a generic on the base will fail to compile until it uses the new names. I need a project-wide search for BravaTorPowerBI_ to catch all of them. The search should also cover string literals and comments that mention the old name, since the compiler will not flag those. Other request families, such as the SmartXilnexStore item classes or the TikTok response types, use their own prefixes and are unrelated to this work.

I also want to keep the existing documented quirks intact and not "fix" them during the rename. The GL detail and opening-balance batches have no Action property, while the job and special-type batches do. The GL detail notes record 50-character lengths for some IDs where the job and open-balance records note 20. Those differences belong to the API contract, not to the naming.

A test should serialise one instance of each renamed request, with a batchId, Action where present, and a couple of data rows. It should then assert that the JSON keys and values match what the old types produced. A second check should confirm that a freshly constructed batch has an empty, non-Nothing data list, and that each batch type is still assignable to the common base type.